Several test classes each declare their own private `TeamOf(GameSession)` helper. Every copy does the same thing: it finds the "local1" account on the test server state and returns its team. The copies also spread the "local1" account name across the test suite. If the default account or the way the team is looked up ever changes, every copy has to be found and edited by hand. I want one shared way for tests to reach the signed-in test team from a `GameSession`, used the same way in every test class. Test behaviour and assertions should stay exactly the same.

Right now each test class, including this club test class, defines `static Team TeamOf(GameSession game)` as `game.Server.State.FindAccount("local1").team`. The card, social and shop tests hold identical copies, and the card tests also build `PlayerOf` on top of it. Tests call the helper both to read server-side state after driving the UI and, in a few places, to seed state before signing in, such as setting `iDP` or `iSocialTeamCount`. The duplication is the only problem. The hard-coded "local1" lives in each copy, and that name is really a detail of how `GameSession` sets up its default account.

I am making the team a property on `GameSession`, `game.Team`, instead of moving `TeamOf` into some shared static helper class. The session already owns `Server` and knows which account it creates, so the lookup belongs there, and call sites read naturally. A static helper would still leak the account name out of the session. The property should keep today's semantics: look the account up on each access and do not cache. One test in this file depends on that. It signs in as guest, assigns `game.Team` onto the guest account's `team` field, and then calls `game.Restart()`. If the property cached a reference from an earlier server state, a restart could leave tests pointing at a stale object. Whether `Restart` replaces `Server.State` still needs a look, but a live lookup avoids the question either way.

Beyond this file, I have to add the property to `GameSession`, delete `TeamOf` from the card, social and shop tests, and rewrite `PlayerOf` in the card tests against the new property. Every remaining call site then becomes `game.Team`, and I will search for any other `TeamOf` or `FindAccount("local1")` uses elsewhere in the project. In this file the helper's removal leaves an empty line behind next to the existing blank line. That is harmless but worth tidying.

No new test is needed, because this is a pure refactor. The existing assertions pin down the behaviour: emblem, uniform and FP after purchase, `strNameChange` versus `strName`, inventory removal after item use, plus the seeding cases in the other classes. All of them should pass unchanged. If they do, the property returns the same object the old helper did.